Three helper methods in Module1 have names that say the opposite of what they do. The COM pointer check returns true when the pointer is non-zero. The "null GUID" check actually matches one specific non-zero GUID. The iterator "equal" check returns true when the iterators differ. Anyone reading a call site is misled. Please rename them to match their behaviour, without changing any logic.

IsNullComPointer raises the error whenever its second argument is non-zero. Otherwise it returns true when the stored interface pointer is non-zero, so at call sites it reads backwards. IsNullGuid compares the GUID's four 32-bit words against 0, 0, 192 and 1174405120, which is not the all-zero GUID, and returns 1 only on that match. IteratorsEqual returns true when the first int of each iterator differs, and its own summary has to warn about that. I'm fixing this with names, not by flipping the return values. Inverting the logic would force every caller to change its condition, which risks subtle mistakes. A rename keeps the behaviour byte-for-byte identical. The new names are IsNotNullComPointer, InlineIsEqualUnknown and IteratorsDiffer. I'm also dropping the "despite its name" remark from the iterator summary.

Every call site has to follow the new names. Module1 is a partial class, so I need to check its other parts for uses, not just this one. The compiler will catch any I miss. A test should confirm the semantics stay the same. IsNotNullComPointer is true for a non-zero pointer when the flag is 0. InlineIsEqualUnknown returns 1 only for that exact GUID and 0 for the zero GUID. IteratorsDiffer is false for two iterators holding the same value.